The item icon used on reward screens is set through a tangle of names for the same label fields. Each screen uses its own, so the sweep reward board no longer lines up with the other reward screens. The sweep reward board should set count, icon, top label and extra tag through the same field names the rest of the UI uses. It should keep showing exactly what it shows today.

Today the sweep reward board fills each grid cell with num, brandIconName, topText and bottomText. Other screens reach the same item icon through names like bottomLabelContent, belowInfo, NumberText, spriteName and inputStr. The icon component is probably moving to one vocabulary: CountText, IconName, TopText, ExtraText. So this board's callback inside GridElementSupplement has to follow. I map by meaning, not by the old word. num becomes CountText, the sprite name becomes IconName, and topText becomes TopText. bottomText becomes ExtraText, not CountText, because here it holds the "福利" tag rather than the number. Elsewhere a "bottom" label is the count, so a word-for-word rename would put the tag in the wrong place.

The order of calls stays the same. The extra tag is still written after OtherFill, so it overrides whatever OtherFill sets. Entries with id -1000 still get "福利", and every other entry gets an empty string. The existing comment still calls this the bottom text. A test should fill the board with mixed entries. It should check that the count shows in the count label and the icon name is correct. It should also check that the top label is empty and only the -1000 entries carry the tag.